A date of birth that falls on today but carries a time of day, such as DateTime.Now, is rejected as "in the future" by both the date-of-birth constructor and the AgeDOB setter. Any moment today should be accepted; only later calendar dates should be refused.

Both the date-of-birth constructor and the AgeDOB setter compare the incoming DateTime directly against DateTime.Today, which is midnight. A value from earlier today at, say, 09:00 is greater than midnight, so it throws ApiException with InvalidDateOfBirth even though the date is not in the future. The comment above the constructor check claims a later time today still passes, but with the raw comparison that is false. The age-based constructor builds ageDOB from DateTime.Now with the time included. A comment there points out that it uses Now while the date-of-birth constructor compares against Today, so such time-of-day values probably reach these checks.

Rather than switching the reference point to DateTime.Now, which would reject a birth time a few minutes ahead, I compare dateOfBirth.Date and value.Date against Today. The check then works on whole days, which is what the error message means. The comment about the Now/Today mismatch in the age-based constructor no longer describes a problem, so I trim it. Tests should show that DateTime.Now and a time late today are accepted in both the constructor and the setter, and that tomorrow at 00:00 still throws InvalidDateOfBirth.